The rules tests leave two behaviours unchecked. After the timeline rejects an out-of-order entry, nothing shows it still accepts later entries and returns them when due. Nothing confirms that a hex's radius-1 circle equals its area minus the centre.

The timeline test already asserts that `timeLine.Add(4)` throws `InvalidOperationException` once `now` has moved to 5. It never checks what happens next, so a rejected add could leave the timeline stuck or leave a stray entry behind. I'll add 24, move `now` to 30, and expect `Next()` to flatten to 20 and 24. The 20 is probably an entry added earlier that was not yet due, so this also checks that pending entries survive the failed call.

For hexes, `GetArea(2).Count()` is tested, but `GetCircle` is not. I'll compare `GetArea(1)` without `HexIndex.Zero` against `GetCircle(1)`. Both are sorted by `GetSpiralIndex()`, so the order each one produces does not matter. A direction constant changed with this work too (`Up` is now a literal `(0, -1)`), so the neighbour ring deserves a direct check.